A Healer or Shaman that picks an ally to support keeps walking toward the spot where that ally stood when it was chosen. A healer that gets hit can also latch back onto its old target. Support enemies should follow their target as it moves, and drop and re-pick it after a hit.

In the MOVE_TO branch, the Healer steers toward MovingTarget. That value is set once when a target is chosen and never refreshed. A chosen ally that keeps walking toward the fence therefore leaves the healer heading for an empty point, and the heal probably never lands. The fix is to refresh MovingTarget from TargetEnemy.transform.position on each step before LookAt and Translate. That fits better than re-running the search every frame, because it keeps the choice the healer already made. Shaman's matching branch needs the same refresh.

When the Healer abandons its target, whether from the reset branch or from ReceiveDamage, it sets a random MovingTarget but leaves TargetEnemy set. I'll clear TargetEnemy there so the next SEARCH starts fresh. Shaman's ReceiveDamage should return early when Health is already at or below zero, so it doesn't run twice when damaged again. A test should check three things. A hit healer still heals a distant ally. A healer reaches an ally that is walking. Hitting a shaman twice with lethal damage lowers the fence health by exactly the shaman's single contribution.